The intercom QR helper is written differently from the other intercom helpers around it. It uses a block-scoped namespace, deep nesting and sparse comments, and its result tuple names the grid "Modules", which does not say that true means a dark module. I want it brought in line with the neighbouring intercom code: the same layout and documentation style, and a result whose name says plainly that each cell is dark or light. Behaviour must not change. Empty input and values that cannot be encoded still give null, and the grid stays row-major at level M with UTF-8 text.

Right now `IntercomQr.Matrix` returns null for an empty string. Otherwise it calls ZXing's `Encoder.encode` directly at `ErrorCorrectionLevel.M` with a `CHARACTER_SET` hint of "UTF-8". It then copies the `ByteMatrix` into a flat row-major `bool[]`, where cell (x, y) is at `y * size + x` and is true when the byte is 1. Any exception returns null. The logic is fine. The problem is the form: block-scoped namespace, nested braces, explicit `System` usings, fully qualified `ZXing.EncodeHintType`, and a tuple element called `Modules`. That doesn't match the file-scoped, documented style of `IntercomLang` and `IntercomCode`.

I'll switch to a file-scoped namespace and import `ZXing` so the hint type reads cleanly. I'll drop the explicit `System` and `System.Collections.Generic` usings on the assumption that implicit usings cover `Dictionary` and `Exception`; that still needs a check in the project settings. I'll add a summary saying why `Encoder` is called directly: it gives the module matrix itself. I'll also rename the tuple element to `Dark`, with a doc line saying true is a dark module. The hints dictionary becomes `Dictionary<EncodeHintType, object?>`. I need to confirm this passes to `Encoder.encode` without a nullability warning. The catch comment will name the real failure, input longer than the version 40 limit at level M, and note that the screen then shows only the code.

I won't change the algorithm. A plain-text or other renderer is out of scope, and so is a different correction level. The comments keep their meaning: UTF-8 so non-ASCII text scans back correctly, and a row-major example whose numbers are right (size 21, x 3, y 2 gives index 45). The tuple rename is source-breaking for any caller that reads `.Modules` by name, so I have to find those callers and update them. Callers that deconstruct positionally are unaffected.

Tests should cover four things. Empty input returns null. A very long value returns null instead of throwing. `Size * Size` equals the array length. Sampling a few cells against a direct `Encoder.encode` of the same value confirms the `y * size + x` order and the dark = 1 mapping. A non-ASCII value should also encode without failing.